After a battle, the result screen's rank panel opens but shows no real rank. It should show the rank the battle earned, taken from what the battle reports, with the names of the quest's goals. The best rank for the quest should also be saved, so that results carry over and players see how they did.

Today, for the rank panel, the battle test only checks that the result sequence opens resultPanelList_1 three shows from the end. Nothing checks that the rank panel holds a real rank. The battle sends quest_rank data: here four enemies are defeated, but not within a minute. The result screen should turn that into a rank and fill the goal labels. For this quest that means rank A with "Defeat all 4 enemies" as topicName_1. The best rank should also be stored in the save.

I'd drive the rank from the battle's own report. Working it out again on the menu side could drift from what the battle saw. The edge case is the missed time goal, which should drop the rank to A, not the top rank. The handling of quest_rank and the save write still need a look in the other code.

The test should pin three things: the goal label and the totalSpritePerfact sprite result_rank_icon_rank_a in that show, and the entry "15100004": 3 in run.Saved. The value 3 is probably how rank A is stored.